When a save fails on the document record form, the exception is rethrown after rollback. The user gets an error page or a generic failure instead of a readable message. Save errors should appear as a browser alert with the exception message, and the user should stay on the form.

Right now SaveImageButton_Click in DocumentRecordControl catches the exception, calls RollBackTransaction, sets ErrorOnPage, and then does `throw ex`. The failure goes up the page pipeline, so the user never sees a plain message. That throw also resets the stack trace. The method's own summary says it deliberately differs from the base handler on this point. I'm making save failures show as alerts across the project's record controls, and the base handlers I'm changing will alert too, so this override should match them. It will call MiscUtils.RegisterJScriptAlert with the "BUTTON_CLICK_MESSAGE" key and ex.Message.

After the alert I return from the catch block explicitly. Otherwise execution would continue past the try block and reach the redirect to the revision step, which must only run after a successful commit. The finally block still ends the transaction even with the early return. I'll update the doc comment to say errors are shown as an alert as in the base. A test should force SaveData to throw and check three things: an alert is registered with the exception message, ErrorOnPage is true, and no redirect happens.